On the table pages, each grid ends with an empty row for new entries. Once a user types a value into that last row, no fresh empty row appears beneath it, so pressing Down has nowhere to go. Adding several lines in a row means working around the grid. After a value goes into the trailing empty row of any table, a new empty row should follow it, on schedule pages and on plain table pages alike.

Right now each table gets one empty row from Sub_AddEmptyRow(i) when the page loads, and nothing adds another afterwards. The only ColumnChanged handler is attached to mTables(0), and only when mIntSchedulePage > 0. It exists solely to keep allowable expenses in step with the "_ExpensePerBooks" column through Sub_SetAllowable. Tables after the first, and every table on non-schedule pages, have no change hook at all. That means there is no moment at which a new trailing row could be added.

I'll attach Sub_ColumnChanged to every table inside the load loop, right after its empty row is added. The handler then takes over the schedule-page check itself, so the allowable logic still runs only when mIntSchedulePage > 0. Because the handler now fires on every table, I'm making that condition explicit in the handler. I'm assuming Sub_AddEmptyRow only adds a row when the last one isn't already empty, so calling it on every column change should be harmless; that needs a check. I can't add the row inside the event itself, because the grid is still committing the cell and changing the underlying table mid-edit tends to upset the DataGridView. Instead I'll post the call with BeginInvoke so it runs after the grid is finished. That requires IsHandleCreated. I'll also skip the call while mBlnBusy is set, so that loading and programmatic fills don't queue a pile of calls. Inside the deferred call I look up the sender's index in mTables and do nothing if the table is no longer present.

Tests should cover four things. Typing into the last row of any table, including the second table and a non-schedule page, produces exactly one new empty row. Editing earlier rows adds nothing. Allowables still follow expenses on schedule pages. Loading a page creates no extra rows.